In the scene setup, passengers spawned at the parking space walk toward the ticket hall along a plain path. Nothing counts or limits how many are on that walk, so it grows without bound. The walk should behave like a line: counted, capped, and ending where the ticket hall's queue begins.

Right now walkStart is built with Path(new Vector3(-8, 0, 2), ticketHall.passengerNode). The parking spawner feeds into it with spawnInterval 0.5f, so a new passenger arrives every half second. The station counter, by contrast, is fed by Queue(new Vector3(8, 0, 6), board). I read the difference as Path just routing agents onward while Queue tracks how many are in the line and caps it. If that is right, the walk to the ticket hall is the one stretch with no count and no limit. That fits the problem: passengers pile up on the walk unchecked.

The simplest fix uses the helper the station counter already uses. I make the walk a Queue at the same start point, ending at ticketHall.passengerNode, and add a short comment saying why. Writing a new Path variant with a cap would duplicate what Queue probably already does.

I still need to check how Queue handles a full line, because the parking spawner probably has to hold back or stop when the walk is full. A test should run the scene for a while and check that the number of passengers on the walk stays within the cap and that passengers still reach the ticket hall.